After a spinner's image is set, the image shows as a square because it is no longer clipped to the round mask. Also, laying out a spinner before any image has been set crashes. Both should work: the image stays round, and layout without an image is harmless.

When the image is set, the setter scales it to 43 by 43, removes the old `_imageLayer` and puts a fresh `CALayer` in its place. The existing comment says it plainly: the `Mask` assigned in commonInit belongs to the old layer, so the new layer is not clipped. The simplest fix is to give the new layer the same `_maskLayer` right after it is created. I could keep one image layer and only swap its contents, but the removal and re-adding are already there, and assigning the mask keeps the change small. I'll rewrite the comment to say the new layer keeps the mask.

Layout sets `_imageLayer.Contents = _image.CGImage`. That throws when `_image` is still null, for example on a `SpinnerView` that was never given an image. Using `_image?.CGImage` leaves the contents empty and the rest of layout still runs. A test should lay out a bare `new SpinnerView()` and check that it does not throw.